The credit card collection slip service is hard to read and review because its local variables have throwaway names like `rm`, `t`, `k`, `d` and `d1`. In the save method, the depot list takes `d`, so the detail loop variable becomes `d1`. Sibling services such as the cheque slip and delivery note services are being moved to descriptive names for the same things. This file should follow the same vocabulary, with no change in behaviour, so that the lock check, depot lookup and detail-row handling read the same way across services.

I'm looking at `KrediKartFisSil` and the save method of this service. `KrediKartFisSil` loads the slip by Id into `rm` and takes the stored BELGETARIHI into `t`. It calls `KilitKontrol` into `k` and stops with the "SİLME İŞLEMİ YAPILAMAZ" message through `Hata` when `k.ID > 0`. The save method starts `t` from the submitted `param.main.BELGETARIHI`. For an existing slip it overwrites `t` with the stored date and checks the lock against it. If that check comes back with ID 0, it checks again with the submitted date. The depot list goes into `d`, the chosen depot into `depo`, and each detail row becomes `d1` in the loop.

None of this is wrong in behaviour. The problem is that the names say nothing. `t` and `k` force the reader to trace back to find out which is a date and which is a lock record. The loop variable is `d1` only because `d` is already taken by the depot list, which is a trap for anyone editing the loop. The cheque slip service is moving to `mevcutFis`, `kilit` and `detay`. The delivery note service is moving to `kilit`, `depolar` and `depo`. So I'd rather reuse exactly those names than invent new ones per file.

The mapping is as follows. `rm` becomes `mevcutFis`, since it holds the existing slip fetched by ID. `t` becomes `belgeTarihi`. `k` becomes `kilit`. `d` becomes `depolar`, next to the existing `depo`. `d1` becomes `detay`. I'm leaving `p`, `ID`, `formAdi` and `main` alone. They aren't confusing, and touching them widens the change for no gain. I considered `kilitTarihi` for the date, to match the delivery note service. But in this file the value is the slip's document date, which is used for the lock lookup. `belgeTarihi` reads more naturally next to the BELGETARIHI field. In the cheque service the equivalent is `currentMovementDate`, so the date name isn't uniform across services anyway.

The risk in a rename like this is accidentally changing a condition. I need every comparison to survive exactly. The delete path blocks on `kilit.ID > 0`. The save path re-checks only when `kilit.ID == 0 && param.main.ID > 0`, and blocks on `kilit.ID > 0`. In the detail loop, `ISDELETE == 1` routes to the delete procedure. Otherwise `@ID` is added when `detay.ID != 0`, and the update procedure is chosen when `detay.ID > 0`. Those two detail conditions differ, and I'm keeping each as it is rather than folding them together during a rename. The depot lookup must still filter on `main.DEPOID` against `depolar.depo`. Comments around the lock check already describe the behaviour and need no edits.

Since the names are local, nothing outside these methods is affected. I'll still do a compile and a search in the file for any leftover `d1`, `rm` or single-letter `k`/`t`. A missed reference would either fail to build or bind to something unexpected. I should also check that the new names don't collide with fields or parameters in the class. `belgeKodu` is a parameter of the delete method, and `depo` already exists locally.

For tests, the point is to pin behaviour so the rename is provably neutral. Deleting a slip whose stored date falls in a locked period should report the lock message and remove nothing. Saving an existing slip should be blocked when either the stored date or the submitted date is locked, and a new slip should be checked only against its submitted date. In the detail loop, a row with ISDELETE 1 should hit the detail delete procedure. A row with a positive ID should hit the update procedure, and a row with ID 0 should hit the insert procedure, each with the parent's returned ID as `@BELGEID`.